A handful of bugs in the Excel helper class need fixing. Loading a stream that is really xlsx can fail, because the xls attempt leaves the stream partway read before the xlsx attempt begins. When header cells are merged vertically, the last header column is never processed. The interop conversion routine leaves Excel processes running, especially when opening or saving throws. Adding columns can set the detail band's end column from the header band. All of these should behave correctly, with Excel shut down cleanly on every path.

Four separate problems, and they all sit in this one class. The first is in Load(Stream). It tries the old binary reader first and falls back to LoadXlsx. The doc comment already admits the weakness: if the xls attempt has read from the stream, the xlsx attempt picks up wherever the stream was left. For an xlsx stream, the xls reader has almost certainly consumed header bytes before giving up. The zip reader then starts mid-file and fails. I reset excelStream.Position to 0 inside the fallback, just before LoadXlsx, and update the comment to say the xlsx attempt starts from the beginning. One edge case: a non-seekable stream throws when Position is set. That exception lands inside the same try as LoadXlsx, so it is probably handled however that block already handles a failed xlsx load. I'm not adding buffering here.

The second problem is the vertical-merge loop over header columns. It runs j from 0 while j < thecountnum-1, so the final column never gets centred alignment or merge handling. The comment above the loop describes merging in every column, with later columns limited to rows where earlier columns merged. Nothing there suggests the last column should be skipped. I change the bound to j < thecountnum. I still need to check the loop body for any j+1 access that the old bound was protecting. If the body only touches column j, this is a plain off-by-one.

Third is the interop conversion method. It creates an ApplicationClass, opens the workbook, then SaveAs or Save, then Close, Quit, and nulls the locals. If Open or SaveAs throws, none of the cleanup runs and EXCEL.EXE stays alive. Even on the happy path, setting the locals to null does not release the RCWs, so the process can linger until finalisation. I move the work into a try and the cleanup into a finally. I declare wbks and workbook as null before the try so the finally can check them. Each object is closed, then released with Marshal.ReleaseComObject behind an IsComObject check, and the application is quit and released last. That needs a using for System.Runtime.InteropServices.

I considered calling GC.Collect or killing the process, but that is heavier than needed. It also risks closing Excel instances the user owns. Intermediate objects, like the Workbooks collection from application.Workbooks, are already held in variables and get released, which matters for the COM reference count. DisplayAlerts moves inside the try so a failure there still reaches Quit.

The last problem is the band-widening code at the end of the column-adding method. HeaderBand.EndColumn is correctly set to the larger of itself and endColumn. The DetailBand line, though, was copied with HeaderBand.EndColumn in the "keep" branch. When the detail band was already wider, it got overwritten with the header's end column, which can narrow it. That breaks the comment's promise that bands are never narrowed. I make it keep DetailBand.EndColumn.

For tests, I want four cases. First, loading an xlsx file through Load(Stream) from a seekable MemoryStream succeeds and sets isExcel2007. Second, a header with vertical merges processes the last column too. Third, adding columns when the detail band is wider than both endColumn and the header band leaves the detail end column unchanged. Fourth, for the interop method, a manual or integration check that no Excel process remains after a success and after a deliberately bad filename.